The online platform settings screen still works with GetirYemek for the main platform and plain Migros for the Migros relay section. The supported platforms are now Trendyol Yemek and Migros Yemek. The screen should read, save and test settings for those two, so the kasa's settings match what order syncing actually uses.

Right now OnlinePlatformAyarViewModel pins its main section to OnlinePlatform.GetirYemek and its Migros relay section to OnlinePlatform.Migros. Settings are stored under a key built from the platform name, "online:" plus the platform, so the name decides which settings get read and written. The ordering service only polls the platform clients that are registered. Elsewhere the work targets TrendyolYemek and MigrosYemek, which means this screen would probably edit keys the sync loop never reads. Getir seems to be out of scope, and the Migros value appears to be renamed. The smallest fix is to point the two constants, Platform and MigrosPlatform, at TrendyolYemek and MigrosYemek. I don't want to restructure the view model.

I still need to check that no other code, such as bindings, labels or other view models, refers to the old enum members. Any Getir-specific field labels on the screen should also be reviewed. Settings already saved under the old key names won't carry over, which is probably acceptable for a new feature. A test should confirm that the view model saves settings that OnlineAyarServisi.OkuAsync then reads back for TrendyolYemek and for MigrosYemek.